The "设定界面尺寸" dialog always opens with the default width and height in its boxes instead of the caller's current size. Callers create the form and then set W and H, but the boxes never show those values. The dialog should open showing the size the caller passed in.

Right now the frmSetSize constructor calls InitializeComponent and then right away copies W and H into txtW and txtH. Callers construct the form first and assign W and H afterwards, so at the moment the text boxes are filled the fields still hold whatever they were initialised to. The caller's values land in the fields too late and never reach the boxes. I could make callers pass W and H to the constructor. But the pattern here is to set public fields after new, and frmknowitm and frmSetPrintTitle follow it too. So I'll move the two text assignments into a Load handler, which runs just before the dialog is first shown.

The handler gets wired up in InitializeComponent next to the other form setup, the same way frmknowitm hooks its Load. Nothing else in the form needs to change. A test should set W and H after construction, show the form, and check that txtW and txtH display exactly those numbers.